The remote debug console is hard to use today. It only comes into being when something first touches its instance, and it listens on whatever free port the system hands out, so a tool or person wanting to connect has to find the address first. Unknown commands and failing commands are reported only to the connected client, so nothing appears in the game log. Clients that disconnect linger, and sockets are not released cleanly when the game quits. I want the console running from startup on a fixed, known port, with its activity and errors visible in the Unity log.

Right now `RemoteConsoleBase` creates a `TcpListener` on `IPAddress.Loopback` with port 0. The real endpoint is known only through `LocalAddr`, which a client outside the game has no way to read ahead of time. The class comment says the console is made on first use of `instance`, so in practice nothing is listening until game code asks for it. I will add the component at startup in the COW bootstrap, next to the FPS and network counters. I will also make the port a public static field defaulting to 18085 so a fixed address is the norm, while 0 still means "any free port" for anyone who needs that. If the port is already taken, the existing `SocketException` path still sets `LocalAddr` to "-". I am switching that warning from `BSLog.GeneralWarning` to `Debug.LogWarning` and logging the address on success, so everything the console reports shows up in the Unity console alongside the rest of the debug output.

Command handling only calls `Send` when a command is unknown or throws `TargetInvocationException`. Those messages are lost if the client is a fire-and-forget script. I will log both as warnings with the `[RemoteConsole]` prefix, using `e.InnerException.Message` as the client reply already does.

The client sweep in the update loop drops a client only when `client.Connected` is false. That flag reflects the last socket operation, not the peer's state, so a client that closed its end probably stays in `m_Clients` indefinitely. A socket that polls readable with zero bytes available has had its peer close. I will treat that case as gone as well, and `Close` the client before removing it and its pending line buffer, instead of just dropping the reference.

Teardown currently lives only in `OnDestroy`. I want sockets released on `OnApplicationQuit` too, so the fixed port is free for the next run, especially in the editor. I will split the closing of clients and the listener into a shared `Stop`, and keep the `s_Instance` reset in `OnDestroy` only. Because quit and destroy can both run, `Stop` must tolerate being called twice. The listener is nulled after stopping, but I still need to check whether the client list is cleared, or whether closing an already-closed `TcpClient` is harmless. A test should cover these cases: connecting to the fixed port at startup; a warning for an unknown command; a client vanishing from the list on the next update after it disconnects; and the port being rebindable after quit.